When a connect finishes before anyone starts following it through `Ble.Current.Scan()`, the follower is never told that the device joined. Scan treats the already-connected device as old news and keeps waiting, either reporting a later, unrelated connect or running to the timeout. A follower should learn exactly once that the connect it follows has landed, however fast that connect completed.

Right now `Scan()` snapshots `OnConnectedDevices.Value` at subscribe time and uses that as its "before" list. A device only counts as joined if it is missing from that list. If `Connect(drone)` completes before the subscription, the drone is already in the list, so it never counts as joined. The first emission is just the current list, and the follower goes on until some other device appears or the scan timeout ends it. The baseline has to come from the moment the connect started, not from the moment someone subscribed. So I'll have `Connect` record the connected list in a field, and `Scan` will compare against that field.

That makes Scan follow the last connect started. If the device is already present, the first emission counts as joined, and nothing more is passed on. One edge case: if Scan runs with no earlier Connect, the baseline is empty, so any connected device counts as joined. Storing `Value` without copying it assumes each change publishes a fresh list, which still needs a look.

The test connects one simulated device and waits for it. It then subscribes to Scan and connects a second device inside the subscription. It must see exactly one emission, and that emission must contain the first device.